The internal SDK wrappers for SPA package item import errors refer to the core server model by its short name, `SpaPackageItemImportError<T>`. That short name is no longer reliable. Inside the `Agility.Sdk.Model.SpaPackages` namespace it can resolve to a different type of the same name, or be ambiguous, so the conversion code either fails to compile or targets the wrong model.

The error wrapper should always convert to and from the core `DalsaTix.Core.Model.SpaPackages` type. Its behaviour and its data contract name, which existing service clients depend on, must stay exactly as they are.

`InternalSpaPackageItemImportError` implements `ICoreModelConvertible` over the core import-error type. It names that type in six places: the interface declaration, the region label, the signatures of `ConvertToCoreModel` and `ConvertFromCoreModel`, and twice in the body of `ConvertToCoreModel`. Every one of them uses the bare name. The class sits in `Agility.Sdk.Model.SpaPackages`. A type with the same name in that enclosing namespace would win over anything brought in by a using directive, and an identically named type in another imported namespace would make the reference ambiguous. Either case breaks the mapping between the SDK and the core layer, which is probably what is happening now.

I will write out the full `DalsaTix.Core.Model.SpaPackages` name at every place the core type appears, including the region label for consistency. I prefer this to adding a using alias or reordering imports. The fully qualified name is explicit, it cannot be changed by later edits to the import list, and it matches how the core model spells out long type names elsewhere. Renaming either type is not an option. The contract name `InternalSpaPackageItemImportError{0}` and its namespace must not change, and the comments on the sibling collection classes warn that renaming breaks existing clients.

The same fix applies to the import-options wrapper and to both collection classes, whose `BaseCollection` base takes the core type as its second generic argument. Other places that use the bare name still need checking.

The conversion logic itself stays as it is. Null `Identity` and `Error` still map to null, and `Duplicate` is copied straight across. A test should round-trip an error through `ConvertFromCoreModel` and `ConvertToCoreModel` and check that the result is the core-namespace type with its fields preserved. That includes a case with null `Identity` and `Error`. A second test should confirm that the serialized contract name is unchanged.